In the sound manager, the two methods that push a volume onto every UIButtonSound use the local names `ButtonSoundRef` and `ref2`. These names say nothing about what they hold and break the usual lower-camel style for locals. Rename them to descriptive names so the loops read plainly. The behaviour of both methods must stay exactly as it is.

SetVolumeSFXAll and SetButtonSFXAll each find all UIButtonSound objects with Object.FindObjectsOfType, cast the result to an array and set each element's volume. The array local is `ButtonSoundRef`, which is PascalCase like a type or property and carries a vague "Ref" suffix. The loop variable is `ref2`, which hints at a first ref that does not exist. Neither name helps a reader. I'm renaming them to `buttonSounds` and `buttonSound`, matching the element type. The same kind of naming cleanup is happening in other files too.

This is a rename of locals only. SetVolumeSFXAll still clamps to 0–1 before the loop. SetButtonSFXAll still does not clamp, as its doc comment says. The `as` cast and the foreach over mSFX stay as they are. Someone might want to pull the duplicated loop into a shared helper, but that changes structure, and I want to keep this purely about names. The names are method-local, so no callers are affected. A compile is the real check. A test, if any, would confirm that button volumes still end up at the clamped value for SetVolumeSFXAll and at the raw value for SetButtonSFXAll.